Setting the player's vehicle currently assumes a city camera always exists. The host is moving the follow camera into the location, so when no location is loaded, setting or clearing the player's vehicle must work without error and should not require a camera.

SetPlayerVehicle currently stores the new vehicle and then calls CameraMovement.Instance.SetTargetVehicleObjectGameView unconditionally, before raising CurrentPlayerVehicleChanged. The host is changing where CameraMovement lives. It no longer sits on the main camera, which always exists. It becomes its own object under StaticsRoot, created with the location. When no location is loaded, Instance is probably null, and the call would throw. That would also skip the event, leaving listeners out of sync with _currentPlayerVehicle.

The plan is to guard only the camera call with a null check. The vehicle assignment and the event still run whether or not a camera exists. I also update the summary to say the camera follows only where one is loaded. One thing I still need to check is whether a camera that loads later picks up the current player vehicle on enable, or whether it stays without a target.

A test should set and clear a vehicle with no CameraMovement present and assert that the event fires with the new and old vehicles. With a camera present, it should assert that the camera's target is updated.